In the backup and restore module, the backup and restore routines track whether the SQL connection was already open using a local flag with an unclear, meaningless name. Readers cannot tell what it means. Give it a clear name so the open-state logic reads plainly, with no change in behaviour.

In both the backup routine and the restore routine, the code first hooks `connection_InfoMessage` onto `conn.InfoMessage`. It then stores whether `conn.State == ConnectionState.Open` in a boolean called `rebeve`, and calls `conn.Open()` only when that flag is false. The name is unclear and says nothing about the value it holds. Anyone reading it has to go back to the assignment to work out that it means "the connection was already open before we touched it".

I'll rename it to `wasOpen` in both places and leave the expression and the condition exactly as they are, so the logic does not change. Each occurrence is a local, so the rename stays inside its method. I still need to look further down each method for other reads of the flag, for example a matching close in a finally block, and rename those too so the code compiles. No test is needed beyond confirming it builds and that a backup still opens a closed connection.